In this partial COMMUN module, several XML doc summaries sit on their own with no declaration beneath them, so they attach to nothing and document nothing. They should move to the declarations they describe, so that IntelliSense and the generated docs show them.

In this part of COMMUN there are two groups of summaries with nothing after them. One sits at the top of the module and describes StandardIconsTooltips as Nothing until initializeStandardIconsTooltips runs. The other sits in the global-variables block and describes the per-file hashtables and the stream-writer switch. The declarations they describe, StandardIconsTooltips, hashReadOnlyOpenedFiles, hashWriteOpenedFiles, boolNextWriteIsOnNewLine and UseStreamWriterForFileSaves, all live in another file of the project. The compiler probably warns about these summaries or drops them, so the text never reaches the members.

I am removing the orphaned blocks here and putting the same wording directly above each matching Public declaration, one summary per member. Leaving them here with a cross-reference would still leave the members undocumented. Nothing in the code's behaviour changes. The same cleanup applies to the other partial modules that hold detached summaries, such as the RTF unit and column notes. A build that shows no XML-comment placement warnings is the check.